Every test class in the suite repeats the same boilerplate: it resets the world in its constructor and Dispose, defines its own Frames loop, and sometimes keeps its own request-route recorder or label-text helper. Each new test file copies all of this again. The suite should share one setup and teardown and one set of helpers, so that test classes hold only what is specific to them.

Today StoryActionTests implements IDisposable, calls TestWorld.Fresh() in both its constructor and Dispose, and has a private static Frames(count) that loops UnityHost.Frame(). Other test classes have the same code almost word for word, and some also hook GameSocket.RequestStartEvent into an mRoutes list or define Text(node). I plan to move the reset and helpers into a WorldTest base class. Its constructor and a virtual Dispose will call Fresh. I will import TestWorld statically so that Frames, RecordRequests and similar helpers read the same as before. StoryActionTests then derives from WorldTest, keeps only mBattle = TestWorld.City(), and drops its Dispose and Frames.

The ordering matters. The base constructor must run Fresh before the derived constructor builds the city. Classes with extra cleanup, such as resetting ProjectSetting or Time.timeScale, override Dispose and then call base.Dispose(). Calls to Frames in this class have to resolve to the shared helper. A good test is that the story steps still play over frames exactly as they did before.